The message classes in the Photon.Navegador namespace pack and unpack their fields using bare byte numbers such as 159, 164 or 187 as hashtable keys. Nothing says which number stands for which field, and the same code (for example the player id, or the number of players) is retyped in many classes. A typo or a reused number would silently corrupt messages. Each parameter key should instead be written by a readable name, defined once, so the code documents itself. The values actually sent over the network must stay exactly the same as today.

Every message class here has the same pair of methods. PackParametersToHashtable builds a new Hashtable and adds each field under a byte literal key. UnpackParametersToHashtable reads the fields back with the same literal and casts them to the field's type. The numbers are scattered: 154 for startBool, 164 for numberOfPlayers, 184 and 185 for rOpen and rMove, 188 for navegadorUse, 153 for PlayersOrder, 159 for OriginPlayerID in most classes, then 160 to 176 and 187 for the remaining fields. The sibling file with the colony, privilege, ship and take-ship messages uses the same scheme, with 177 to 181 and 186.

The problem is only readability and upkeep. A reader cannot tell that 171, 172 and 187 are posX, posY and posZ without looking at the field names. Nothing stops someone from giving two different fields the same number, or from typing 195 instead of 159 in one Unpack so that it stops matching its Pack. Because the same key appears in a Pack and an Unpack, often in many classes, every copy is a chance for drift.

I want one named parameter-code enumeration, ParametrType, with a member for each key: playerId, action, name, color, type, numberOfPlayers, prices, open, move, buildingName, shipNr, destination, posX/posY/posZ, addRemoveWorker, the market fields, colonyNr, privilageNr, the ship fields, rOpen, rMove, navegadorUse, startBool and playersOrder. Each member has to carry exactly the number it replaces, because the other peer probably decodes by these same numbers. A static class of byte constants would work as well. I prefer an enum because the call sites already cast to byte, so keeping the explicit (byte) cast in front of the enum member leaves the shape of every line the same.

That cast is the main edge case. The Hashtable compares keys as boxed objects. If I wrote an enum member without (byte), the key would be a boxed enum, not a boxed byte. It would no longer match what the other side sends, and the lookup in Unpack would return null and throw on the cast. So every Pack and Unpack keeps (byte) in front of the member. All values fit in a byte, the largest being 188. Shared keys need care too. playerId is one member used by many classes, and numberOfPlayers at 164 is used both by the player-count message and by the player-info message. One member each, not duplicates. PlayersOrder only has an Unpack in this file, so I just swap its read key for playersOrder with value 153.

Apart from this file, the other message file needs the same treatment, and the enum needs members for all its codes. Any server-side or other code that builds these hashtables with raw numbers still needs a look. It keeps working as long as the values are unchanged, but it should probably use the same names.

A test should pin two things. First, a round trip: for each message, set the fields, call Pack, then call Unpack on a fresh instance with that MessageBody, and check that every field comes back equal. Second, the wire compatibility: after Pack, the hashtable keys should be the exact byte values used before, such as 159 for the player id and 187 for posZ. That way a miscounted enum member fails the test and does not quietly change the protocol.